The web content extractor's XPath code uses its own node abstraction and expects node selections as concrete lists. It should work directly on HtmlAgilityPack nodes, accepting whatever list type node selection hands back, so the extractor builds against the current HtmlAgilityPack library and keeps its existing behaviour. That includes null or empty selections yielding an empty result.

Right now the attribute branch of the XPath evaluation stores the result of node.SelectNodes(attr_path) in a List<IHtmlBaseNode>, and HtmlExtractorSelection takes a List<IHtmlBaseNode> in its constructor. The IHtmlBaseNode type comes from somewhere outside this file. If we select straight on HtmlAgilityPack nodes, SelectNodes probably returns an HtmlNodeCollection, or at least something typed as IList rather than List. That assignment won't compile, and neither will passing it to the selection class.

I'll keep the name IHtmlBaseNode as a using alias for HtmlAgilityPack.HtmlNode. That way the many references in this file stay as they are. I'll widen both the local variable and the constructor parameter to IList<IHtmlBaseNode>. The constructor only calls GetEnumerator and reads the count, so the interface is enough. A null list still gives an empty selection through the existing null check. Other callers and the files that defined the old node abstraction probably need matching updates. A test should pin down three cases: an attribute path that matches nodes, one that returns null, and one that returns an empty collection, each giving the correct Count and MoveNext behaviour.